In the over-deduction rate maintenance screen, deleting a row when no cell in the dgvMaintain grid is selected crashes the screen with a null reference error. Delete should do nothing and report failure in that case, instead of throwing.

The delete routine already returns false early on an earlier condition. After that it reads dgvMaintain.CurrentCell.RowIndex to pull the OverDeductRateBE through GetSingleDCFromGrid, and then it opens the OverDeductStdSVCClient. The comment above that line admits the code assumes a cell is selected. When the grid is empty or the selection has been cleared, CurrentCell is null, so the RowIndex access throws before the service is ever called. I'll add a null check on CurrentCell just before that read and return false, the same way the earlier guard returns. That way callers already treat the result as "nothing deleted."

Checking SelectedRows instead might look like an option. But the method keys off CurrentCell, so guarding exactly what gets dereferenced is the narrowest fix. I'll update the comment to say nothing happens when no cell is selected. A test should set CurrentCell to null, call delete, and assert that it returns false, that no exception is raised, and that the service client is never invoked.